The test suite builds the menu top bar in several different ways. The shop tests have their own builder, a menu scene kit has another, and the ranking tests wire one up inline. These copies differ in names, in which children they create and whether the bar carries an Image. The tests should share a single, complete top bar fixture so that menu tests agree and fixes happen in one place.

ShopTopBarTests has a private static BuildTopBar. It creates "palTopUi" with an Image and a TopUiManager. Under it go btnGold with txtGold, btnTicket with txtTicket, txtName and imgHead. It also adds a "palCoins" panel with an Image, placed at y 800, and a "palMask" that starts inactive. MenuSceneKit.TopBar builds a similar bar named "palTop", but with no Image on the bar and no offset on palCoins. The ranking scene builds "TopUi" inline, without palCoins or palMask. EquipTests adds an Image to the TopBar result itself. This drift means a TopUiManager change can break one fixture and not the others.

I'll move the shop's version, since it is the most complete, into the GameTest base class as internal static. GameTest then needs UnityEngine.UI. I'll drop MenuSceneKit.TopBar and point the mission, ranking and equip tests at the shared builder. Equip should use GetComponent<Image> rather than AddComponent, because the bar already has an Image. The ranking bar changes name and gains the coin panel, so I should check that nothing there looks it up by "TopUi". Existing tests should keep passing against the shared bar.